Several public properties on the display entities carry misspelled names: Roteangle, PalySpeed, AdditinEff and Offect. They show up everywhere the rotation code, the editors and the tests touch them. Rename them to correctly spelled names so the API reads clearly. Behaviour must not change.

In this file, both the picture branch and the animation branch switch on pp.Roteangle. Each works on a copy: the picture branch copies pp.Data, and the animation branch copies the first frame pp.Data[0]. The codes 1, 2 and 3 rotate the copy, 4 mirrors it, and 5 rotates and mirrors it. The only problem is the spelling of the properties, which is repeated wherever they are used. I want RotateAngle on Picture and Animation, PlaySpeed on Animation, AdditionEff, and Offset. I keep the private backing fields, such as _roteangle, _palyspeed, _dAdditinEff and _offect, under their current names. Renaming only the public surface keeps the change small and leaves the storage untouched.

A rename breaks the build at every place that still uses an old name. So the picture and video control rows, the animation editor form, the second rotation switch for w_pic and w_ani, and the tests all have to move over together. The comments that mention "Roteangle" need updating too. Any reflection or serialization that looks up the old property names by string probably still needs a look. The existing tests should pass after the rename once they use the new names. They check that the rotate choice stores 2 in RotateAngle, that play speed stores 40, and that rotating does not change the stored frame's size.